The CAN driver's open routines carry leftovers: the device type is a bare number, and both open functions allocate a 50-entry board-info array that nothing uses. The code should state which analyzer type it targets and drop the dead allocations, so the driver is easier to read and maintain.

Right now `m_devtype` is set to the literal 4, with only a comment saying it means the USB CAN analyzer. I want it expressed through the named USBCAN2 device-type constant instead, which the driver probably already declares next to the VCI imports. I need to confirm that constant's value is 4, so the value passed to the device calls is the same as before. This is a readability fix, not a behaviour change. Both `Can_Open_Device_Function` and `Uds_Ota_Can_Open_Device_Function` start by allocating `pInfo1`, an array of 50 `VCI_BOARD_INFO`. As far as I can tell, neither function reads or passes it anywhere. I still need to check for any later reference in those bodies before deleting it. `VCI_FindUsbDevice2` takes a single struct by ref anyway.

The same sweep removes a similar unused buffer in the OTA master's receive handler. It also fixes the pre-programming session request, which was built into a buffer named for Rx data and sent to a hard-coded 0x787. It now goes out through the Tx buffer and `UdsRequestPhysicalID`. A check should confirm that the device still opens and initialises on both open paths, and that the session request still reaches the physical request ID.